The account, help and about UI tests each drive the app through their own harness helpers. Several partial files of the test harness define overlapping versions of "tap a table cell", "press a toolbar item" and "open a menu entry", and they disagree on how they match. Menu entries are picked by their translated title, so the language test has to juggle English and German titles. The check of the user's saved language sometimes runs before the background write finishes. I want one consistent set of helpers, menu navigation that does not depend on the current language, and no timing-dependent assertions.

Right now these tests lean on helpers in one partial file of AppHarness: OpenMenu(string title) selects the HomeMenuItem whose Title equals the text, Tap(page, text) picks the first ViewCell whose View is itself a Label with that text, Cells(page) lists a table's ViewCells, and PressToolbar(page) activates ToolbarItems[0]. Other partial files keep their own near copies. There is a private Rows plus TapRow(Page, string) that also looks into a cell's descendants, a PressToolbarIcon that matches the icon file with Contains, and a PressToolbarItem that matches with StartsWith. The same job is done three ways with slightly different rules, and it is easy to pick the wrong one.

The worst of these is Tap. It only matches a cell whose root view is the label, so a cell that wraps its label in a layout makes First throw. TapCell already handles that by searching the cell's view and its descendants. My plan is to keep one table helper. Cells(page) moves next to FindInTable and TapCell. FindInTable is written over Cells. TapCell finds the label through FindInTable and then selects the cell that is that label or contains it. Beside and NewLicenceCalculator switch to Cells and TapCell, and the duplicate Tap, Rows and TapRow(Page, string) go away. For the toolbar, PressToolbarItem now matches with Contains, so a name like "save" or "baseline_delete" works wherever it sits in the file name. PressToolbarIcon and PressToolbar are dropped. This file still presses the edit page's first item, so it calls Toolbar(edit, 0). That index-based helper has to exist in the harness, and I still need to check where it lives.

Matching menu entries by title works badly once the language changes. The language test has to capture the English title, switch, then reopen with the German one. I want OpenMenu to take a MenuItemType, so every call site can say MenuItemType.MyAccount, Help or About, whatever the active language. The old string overload goes. The new one still needs writing, probably by selecting the HomeMenuItem whose type matches. The language test keeps its english and german strings, but only to check that the MyAccount page title really changed.

The flaky part is the DefaultLanguage check. The user's record is updated on the thread pool, so reading the Users field straight after the tap can race the write. I'll replace that assert with AppHarness.WaitFor on the field equalling the German enum value as a string, with a description for the failure message. The Preferences assertion stays direct, because the tests read it synchronously right after the tap.

In the About test, the version check builds its own search over cells and descendants. FindInTable with a predicate on the label text does the same in one call. Because FindInTable uses First, a missing version label throws instead of returning null, so the NotNull wrapper mostly documents intent. It does mean the failure shows up as an exception rather than an assertion message.

Other files probably call the removed PressFab, PressToolbarIcon, TapRow(Page, string) and OpenMenu(string), and those all need moving to the surviving helpers. What the tests should pin down stays the same: the validation dialogs and staying on the edit page when fields are missing, the saved Users fields, sign-out and two-step delete, and the language switch persisting to Preferences and to the user's record. I just want them to get there through one set of language-neutral helpers.